This is a warnings cleanup in the recording code, with no change in behaviour. The ffmpeg stderr handler in CaptureService copies e.Data into a redundant local, and the dashboard view model has catch blocks that bind exception variables they never use, plus an over-parenthesized dispatcher call. These produce compiler warnings and clutter.

In CaptureService the ErrorDataReceived handler copies e.Data into a local named data. It then writes e.Data to the log file and uses the local for the null check and the case-insensitive "Error" match. The two names refer to the same value, so the local adds nothing. I'll drop it and test e.Data directly in the condition. The handler keeps its current behaviour: it appends every line to the log, and any line containing "error" in any case still logs critical, raises ErrorOccurred and kills the process. The null guard has to stay, because stderr can deliver a null line.

In DashboardViewModel I'll remove the unused exception variable names from the two empty or ignored catch blocks. I'll also simplify the dispatcher call to the same null-conditional form the file already uses elsewhere. A test would only need to confirm that the fatal-line detection still triggers on mixed-case "error" and ignores null data.